Tests cannot yet check the dash whose trail deals range damage: there is no way to build the default Position dash with a range attack on its trail. While the trail is out, each monster on the dash path should be hit once for 1.5 times the player's damage, and each hit should take a second off the dash cooldown. The dash-crash pool also has a problem. Its pooled object looks for the player when it wakes, so it must not be made before the player exists. It should be made on first request instead.

Today the pool manager builds one ObjectPool per key, always with a prefabAmount of 1, so each pool makes an object at scene start. That works for Dust and WallJump. The DashCrash prefab, though, looks for the player when it wakes. At that point the player is probably not there yet, and the prewarmed object fails. I want a small list of player-bound pool keys, starting with just "DashCrash", whose pools get a prefabAmount of 0 while every other pool keeps 1. I prefer this to reordering scene setup or changing the prefab's wake logic, because it keeps the fix inside the layout code. I still need to confirm that ObjectPool makes a new object when asked for one from an empty pool. If it does, the first dash crash is made only after the player exists.

For the variant, I build the prefab the same way the other prefab builders do. I switch Host.ActiveScene to the prefab scene, take DashPrefab(DashType.Position), and restore the previous scene afterwards. On the trail, which is the first child, I add RangeAttack with these settings: a Monster/Enemy layer mask, damage 1.5, radius 0.5, and isDashCoolDown set. Doing it this way reuses the stock dash rather than duplicating its setup. I should check that child 0 really is the trail.

Tests should cover two things for the variant. A scrap on the dash path should take 1.5 times the player's damage exactly once per dash, and the cooldown should drop by one second for each monster hit. For the pool, they should show that the DashCrash pool starts empty, that the effect still appears on the first dash, and that Dust and WallJump still start with one object each.